The Logo component stores its child renderers in fields with cryptic abbreviated names (sec, th, fo) next to one named first. That makes the class harder to read and maintain. The field names should be consistent and descriptive, with no change in behaviour.

Logo holds four Renderer fields, filled in Start from child indices 0 through 3 via GetComponent<Renderer>(). The first is called first, but the others are sec, th and fo. Those abbreviations are unclear on their own, and they don't match the style of first. I want them to be second, third and fourth so each field name says which child it refers to. I'm keeping the ordinal scheme that first already uses rather than switching to an array, because an array would change how Update reads them for no real gain.

The fields are private, so the rename probably stays inside this class. Even so, Update and any other method here that uses sec, th or fo has to be updated, or the class won't compile, and I still need to check those usages. Serialized data isn't affected because the fields are not serialized. A test only needs to confirm that the four children's renderers are still assigned in the same order and that the logo behaves as before.